A price scheme whose end time is 23:59 stops applying partway through that minute. An order placed at 23:59:30 falls outside the scheme and gets the wrong price. The end minute should count as fully covered, through its last second.

The time-window check in PriceSchemeBiz compares the order time against the scheme's begin b and end e with an inclusive end, `time <= e`. When it wraps past midnight it uses `b <= time || time <= e`. The end is stored at minute resolution, so 23:59 means 23:59:00. Any time later in that minute, such as 23:59:30, fails the test and the normal scheme is skipped. I make the end exclusive at one minute past e, `time < e.Add(1 minute)`, in both the plain and the wrapping branch. That keeps the whole end minute inside the window. Adding seconds to the stored end would cover less and be less clear.

For an end of 23:59, adding a minute gives 24:00. As a TimeSpan this still compares correctly, probably because `time` is a time-of-day that stays below 24h. The test prices fish on the normal scheme at 23:59:30 and expects the usual 88.